The mesh-building routine in GradientMesh is hard to follow because two of its central locals have unhelpful names. One holds the gradient's colour keys under a cryptic abbreviation. The other counts the rows of vertices, has a misspelled, jokey name, and is later reused to mean the number of quads between rows. Anyone reading or extending the routine has to work out what these values mean before they can trust the vertex, UV and triangle indexing. Rename both to say what they hold. Behaviour must stay exactly the same.

The routine reads gradient.colorKeys into a local called gcols. It sizes the vertex arrays as two vertices per key, with a floor of four. It adds two more vertices when the first key's time is above 0 (zeroStart) and two more when the last key's time is below 1 (oneStop). Half of that size is the number of rows, stored in weRealyNeed. The first loop walks those rows and sets curY to height for the top row and to -height for the last row when oneStop is set. Every other row gets height minus the key time times twice the height. The loop also copies the key colour onto both vertices of the row and, when generateUVs is on, writes UVs pinned to 1 and 0 at the ends. After the loop, weRealyNeed is decremented, and that value sizes and drives the triangle loop.

The problem is readability only. gcols hides that these are GradientColorKey entries, and the name weRealyNeed says nothing about rows. I will rename them to colorKeys and rowCount. I considered adding a separate quad-count variable instead of decrementing. However, the existing comment before the triangle array already explains "rows minus 1, times 6 indices", and I want this to be a pure rename with no change in logic. So I keep the decrement and let the comment carry the meaning.

Every use has to change together, because a missed reference would fail to compile. For colorKeys that means:
- the array-size calculation;
- the first and last time checks;
- the curY formula;
- both colour assignments;
- the UV time;
- the bound on gradientCounter.

For rowCount that means the row loop bound, the oneStop last-row test, the UV last-row test, the decrement, the triangle array size and the triangle loop bound. I also need to confirm that no other member of the class already uses these names and would clash. That probably isn't the case, but it is worth a quick look.

On edge cases, nothing changes, though the existing behaviour is worth keeping in mind. With a single colour key, the floor of four plus the zeroStart or oneStop rows means three or four rows are built. The UV last-row check does not depend on oneStop, so the final row's UV y is always 0 even when no extra bottom row exists, while the vertex y still comes from the key time. A rename must leave all of this as it is.

A test should build meshes from several gradients and compare against the current output:
- one key;
- keys at exactly 0 and 1;
- a first key after 0;
- a last key before 1;
- both of those at once.

It should check the vertex positions, the Color32 values, the UVs with generateUVs on and off, and the triangle index array. The triangle array length should be six times the rows minus one.